The decomposition transforms in the native target compiler report their outcome with inconsistent result names. Some use TransformApplied and Continue, others Success and NotApplicable. The transforms should report outcomes with one consistent, descriptive set of names, so callers and readers can tell whether a node was decomposed.

This transform's DecomposeAsync checks whether the node is a SaveControlImageNode. If it is, it decomposes it and returns TransformApplied. Any other node gets Continue, so later steps in the compound decomposition can handle it. A sibling transform for SavePanelImageNode uses the same pair of names. The busy-node transform returns Success and NotApplicable for what is probably the same meaning. The names don't say what actually happened, and they differ between files. I'm moving every transform onto DecomposedIntoNewStructure and DidNotDecompose, which say plainly whether the node was replaced by new structure. The comment that mentions Continue needs the same update.

The control flow stays as it is. Only the returned values and the comment change. The result type's definition and every caller that switches on these values still need a look, so that no old name survives in other files. A test should check that a SaveControlImageNode yields DecomposedIntoNewStructure and any other node yields DidNotDecompose.